The musician's companion mission only works up to acceptance. Once two teamed friends have it, nothing covers the rest of the chain: playing the music to the end, handing the mission in for its reward, receiving the follow-up mission, and the leader taking both players into that mission's copy. The copy must refuse entry, with a tip naming the mate, while the mate does not yet hold the follow-up mission. This is the mission's whole point, so the full flow has to work for both players and be checked end to end.

The musician test currently stops once both friends hold the mission. It checks the server's copy of the mate's role for the mission id, without taking the server's lock, and then gives the mission up in cleanup. Nothing plays the music, hands the mission in, or follows it to the next mission, which is `row.afterTaskID`. Its `taskTarget` names a `CopyScene`. The other files I touch will probably be server-side handling of the music's end, the hand-in, and the copy's entry check for a team. The test is where the whole chain gets pinned down.

The first problem is finding the follow-up mission in the tracker. `Tracked` builds the item path from `sortIndex` alone, and that holds for trunk missions. For other classes the tracker seems to name items by sortIndex offset by the mission's state, as 100000 minus state times 10000 plus sortIndex, if I read MissionTracing right. That reading should still be checked against the tracker code. I branch on `taskClassify == E_QUEST_CLASS.Trunk`. For other missions I assume `MS_CONTINUE`, since every mission the tests click is still under way. Passing the state in would be more general, but no caller needs it yet. I note the assumption in the comment instead.

For the music, nothing in the client starts it from the test's side, and the progress bar's end is what counts. So for the hero I call `PersonControl.Instance.FinishMusic()`. Then I wait for tip 308044, for the copy mission to arrive in `MissionObjDic`, and for gold to rise by 800. Each of these shows that the client handed the mission in at once. The mate is a bare protocol client, so it sends `CGBreakMusic` with `IsFinished = 1`. Its mission should then reach `MS_COMPLETE` but not be handed in. That gap is deliberate: it sets up the refusal.

The refusal case matters most. With the mate still lacking the copy's mission, the leader clicks the tracker item and confirms. The test expects the 308064 tip formatted with the mate's name, and the leader's scene id must not change. Then the mate hands in with `CGMissionUpdate`, using operId 2 and its mission's index read under the lock, and we wait until it holds the copy mission in `MS_CONTINUE`. A second entry must put the hero in `copy.senceId` with `role.Copy` set. It must also put the mate's server role in the same scene, because entry has to carry both. Leaving the copy must bring the hero back to the original city.

Reading `mateRole.Missions` from the test thread races with the server, so I wrap it in a small `mateHolds(id, state)` helper that locks `m_game.Server.Game`. I do the same wherever I read the mate's mission index. Entry happens twice, so I factor it into `EnterCopy`: open the mission tab, wait for the item's Btn, and run a tick so a new item's Start wires its click. Then it clicks, waits for the TipsPanel OK button, and clicks that too. The copy entries get longer waits, since scene loads are slow.

Cleanup has to cover both missions now. I give up whichever of `row` and `copyMission` the hero still holds and wait until neither remains. If the test fails partway, the hero may be in the copy. The existing team-quit and `Back()` path probably handles that, but I still need to check it.